The module configuration tool only builds its component, loader and instrument fragment paths with Windows backslashes, so on non-Windows hosts it cannot find the XML files under the system root. The fragment path for an inserted module also seems to come from the wrong argument. Both should work on any platform.

Right now `setFile` joins `systemRoot` and the partial file with a literal backslash, and `partialInstrumentPath` is `HTML\`. The callers pass `Bin\AutoLoader.xml` and `Bin\AcquityComponents.xml`. On a non-Windows runtime a backslash is just a character in the name, so none of these files resolve. Windows accepts forward slashes too, so I'll switch every separator to `/` in this class and in the callers. That is less churn than rebuilding each path with `Path.Combine`. A `systemRoot` that ends in a separator gives a doubled slash, which both platforms tolerate.

The fragment file is built as `InstrumentPath + modData.Substring(2)`. I think the relative fragment path from the `-i` argument lives in `modInfo`, and `modData` probably holds something else, such as the `-m` type. That needs a check, because the `modData.Length > 2` guard stays as it is.

Tests should run `Main` against a temp root laid out as `Bin` and `HTML/ACQ-BSM`. They should pin down these behaviours:
- insert, with and without `-m`, adds the right entry;
- remove takes the entry out, and a second remove is harmless;
- `-tl` updates `AutoLoader.xml`.